A method that builds a FileConversionContext assigns it to a local variable only so it can return that variable on the next line. The extra variable adds noise. The method should return the same context more directly, with no change in behaviour, so the conversion code is easier to read.

Today the method creates an EnvironmentSetting through PackagingUtil.GetInstance() and CreateDefaultEnvironmentSetting. It then fills a FileConversionContext with an object initializer: InputData is set to null, and TargetMachineParameters, WorkingDir, UseExternalSensor and the other members come from machineParameters and requestData. The result is stored in convContext, and that local is returned right after. Nothing else in the method touches convContext, so the variable serves no purpose. I will return the initializer expression directly and keep every member assignment as it is. That leaves the produced object exactly the same.

ConvertSysIniFile also has a parameter named convContext, but that parameter belongs to its own scope and is unaffected. This is a pure tidy-up with no new edge cases. Existing tests that check the properties of the returned context should still pass unchanged. Nothing new is needed beyond confirming that the build succeeds.